The localized label component loads its four fonts (Korean, English, Vietnamese, and a fallback for other languages) using resource paths typed straight into each property. Other scripts do the same for prefabs and audio. Because of this, moving or renaming a font asset means hunting down string literals across the code. Font paths should come from one shared place so they stay consistent and are easy to change.

Each lazy font property in NGUILabel_Localization checks whether its cached UIFont field is null. If it is, it calls Resources.Load<UIFont> with a hard-coded path such as "Fonts/BMDOHYEON_ttf" or "Fonts/LeagueGothic-Regular", then returns the cached font. The caching logic is fine. The problem is that the paths are scattered literals, and the same pattern shows up elsewhere for prefabs like the player, cleaner and quest container. I am moving all of these paths into a shared Lib.Dir holder, and audio indices and names into Lib.Aud. This file only needs four new entries, s_koreanFont, s_englishFont, s_vietnameseFont and s_otherFont.

I could put serialized fields on the component instead, but every instance would then need wiring in the inspector, which works against the lazy Resources approach. A central static path table matches what the other scripts are adopting. The null-check caching and the return behaviour stay exactly as they are.

The four Lib.Dir values must match the old strings character for character. Otherwise Resources.Load quietly returns null and labels end up with no font. A simple check that each property returns a non-null UIFont would catch that.